The comments on the packet-type switch in the generated serializer name the wrong kinds. The note above the Login case calls it "Unknown", and the varint example names Ping for code 107. The comments should name the real kinds so readers are not misled about the wire codes.

Inside the switch on tmp, the case for dravira.Packet.Type.Login writes the value 100 with ProtoBuf.ProtoWriter.WriteInt32. The comment above that case says "Unknown" is the kind with code 100, which does not match the case it sits on. The varint note below it uses code 107 as its two-byte example (0x08 0x6B) and calls that kind Ping. As I understand the enum, 107 belongs to EventReward, but I still need to check the enum declaration to confirm that before I put the name in. Both mistakes are in the comments only, so my fix changes text and leaves code alone.

The WriteInt32 call, the cast of 100 and the break stay as they are, so the bytes on the wire do not change. The byte arithmetic in the comment is already right: 107 fits in one varint byte, and with the tag that makes two bytes. I only need to swap the names. Other switch cases and their comments probably carry the same kind of mix-ups and need a look. No behavioural test is needed for a comment fix. If a test exists for this path, it should keep pinning that Login serialises as 100 and that the code-107 kind encodes as 0x08 0x6B.